The supply station state kept by DataManager goes through a separate hand-written mirror class whose fields are copied one by one from the server's supply sync message. Every field the server adds has to be added and copied a second time, and a missed copy silently leaves stale or default values for the UI. The data manager should hold each station's supply state exactly as the server sends it, so that the stored state always matches the message without extra upkeep.

Right now supplyStatus is an array of five SupplyData objects created in the constructor, each given a fresh errorCodeArr of 20 ints. OnSupplySync casts the event's proto to SupplySync, looks up the slot by supplyId and copies eleven fields into the existing SupplyData: connect, state, the bullet counters, the box counts, timespan, makerRobotid, makeBullets, and errorCodeArr, which is copied by reference anyway. SupplyData is just a field-for-field copy of SupplySync, so it adds nothing but a second place to keep in sync.

I want to type the array as SupplySync, fill the initial slots with SupplySync instances that keep the 20-element errorCodeArr so readers see sane defaults before the first sync, and have OnSupplySync store the received object straight into supplyStatus[sync.supplyId]. Then SupplyData can be deleted. I could instead keep SupplyData and copy with a reflection helper, but that keeps the duplicate type for no benefit. The change to OnSupplySync does change behaviour: the slot now gets a new object on every sync instead of being updated in place, so any code that caches a reference to a single entry would keep reading stale data. That is worth checking in callers, and I should also make sure the receive path does not reuse or pool proto instances, since the manager would then be holding an object that gets overwritten later. Indexing by supplyId stays as unchecked as it was before.

Every other reference to SupplyData elsewhere in the project needs a look and switching to SupplySync. A test should check that after a sync event, supplyStatus at that id holds the sent values, and that before any sync each slot is non-null with a 20-length error array.